The control panel crashes in two everyday situations. One is entering the answers step before any question exists. The other is clearing or mistyping an answer's points cell, because the TextChanged handler throws as soon as the text is empty or not numeric. Both should be tolerated quietly so editing can continue.

Today OnEnterAnswers reads question.QuestionType right away to decide whether the question has answers. That assumes a question is already set, so entering that state with question null throws a null reference. ModifyAnswer runs from the points cell's TextChanged. It parses with Double.TryParse and throws on failure, so even the empty string you pass through while retyping a value crashes the handler. That is normal editing, not an error. My fix in both places is to log at debug level and return early instead of throwing. For the null question, OnEnterAnswers returns true, as if the transition were accepted. I should still check what that return value means to the caller. For bad points, nothing is written, and the answer keeps its old Points until the cell holds a number.

I'm not adding validation UI here. The doc comment on ModifyAnswer has to change, since it currently says such text throws. Tests should cover three cases. Entering answers with no question must not throw. Setting the text to "" or "abc" must leave Points unchanged without an exception. A valid number afterwards must still update Points.